The status string that Table.Status() builds formats each player's rack by repeating the "upper-lower" tile formatting inline. GameInfo already has a private helper that formats tiles the same way. Status output should use that single shared formatting so the two cannot drift apart.

Right now Status() walks each "Player n" child under the main camera, takes its first child, and casts that child's transforms. It then joins each tile's TileInfo upperValue and lowerValue with a dash, and joins the tiles with spaces. GameInfo.Tiles does exactly that: it joins upperValue+"-"+lowerValue with " ". The duplication means a later change to the tile notation in one place would silently leave the status line formatted differently. The simplest fix is to make GameInfo.Tiles public and call it from the rack selector, rather than copying the lambda again or pulling out yet another helper in Table.

Nothing else in Status() should move. The racks are still joined with " | ", and the turn, bag, pile and winner parts stay as they are. A test should check that the status string for a known set of racks stays byte-for-byte identical. That includes an empty rack, which still gives an empty segment. Any other callers of the private Tiles probably don't care that it is now public, but they're worth a quick look.